The detector section of the GC2030 method no longer lines up with the shared definitions and base data types. It still uses old enum member names and looks up units by bare numbers, so it falls out of step with the injector and time-program parts of the method. The same constructors there already say outright that each entry is editable.

I want this section to use the current names for polarity, filament mode, line, port, detector type, heater port and APC type. Units should be looked up by their named IDs, and each entry should state that it is editable. Detector settings must keep their meaning when they are built, sent to the instrument and read back.

Today the constructor builds each detector entry that has a unit with unit.Get and a bare integer: 0 for the temperatures, 23 for the filament current, 5 for the filament voltage and 14 for all the gas flows. Several DoubleData and EnumDataSimple calls pass only the availability flag. Others, such as Temp and MakeupFlow, already pass a trailing false. The enum references use upper-case names such as DetPolarity.PLUS, FilamentCtrlMode.CURRENT, ELineNo.LINE_NONE, DetNo.NONE, Det_ID.UNKNOWN, HeaterPort.NONE and FlowUnitType._Off. The send and read paths go through a separate FTDFilamentCtrlMode type. The injector method and the time-program argument now use members like Inj_ID.None, FlowUnitType.None and HeaterPort.None, UnitStrings.Eid values and an explicit isReadonly argument. The detector code probably no longer matches those definitions.

I will switch each numeric unit index to its named UnitStrings.Eid entry. 0 becomes Unit_Celsius, 23 becomes Unit_pA, 5 becomes Unit_Percent and 14 becomes Unit_mL_min. The named ID makes the meaning visible where the entry is built, and it does not depend on the order of a string table. Every entry that passed only the availability flag will also get a trailing false. That way TempPre, Polarity, Filament, RefGasFlow, H2Flow, AirFlow, DischGasFlow and ECDGasFlow state that they are editable, the same way Temp, MakeupFlow and the injector entries already do. I will not lean on an optional parameter default that might change.

The enum renames are mostly one-for-one. Positive and Negative replace PLUS and MINUS. Current and Voltage replace CURRENT and VOLTAGE. NotInLine, None and None serve the null-config returns of the line, port and type getters, and HeaterPort.None serves the pre-heater guards. The two places I have to read carefully are the detector-type tests and the APC test. The constant-makeup-flow condition now checks TCD_L, FTD, ECD and ECD_EX with APC not None. The ECD-style display label applies to ECD or ECD_EX. The reference-gas flow is enabled for an FID whose APC is DAPC_ECD. These pairings should be checked against the definitions, because picking the wrong member changes which detectors get FlowConst, and that is easy to miss.

For the filament mode I will drop FTDFilamentCtrlMode and use FilamentCtrlMode on both sides. This probably needs detCtrl.SetFTDMode and GetFTDMode to work with that type, so I should check them. I will keep the conditional on send and read even though it now maps a type onto itself. It still folds any value other than Current into Voltage, which the comments promise, and that still decides whether FCtrlV or FCtrlI is sent. The ordering where the filament current goes through SetCurrent after Current stays as it is.

Edge cases are the null configuration and the pre-heater. The three getters must still return their "nothing" values when _detConfig is null. TempPre must still be sent and read only when a pre-heater port other than None is configured. flowConstEnable still feeds the ECD gas on/off condition, so whatever changes in that detector list also changes whether ECDGasPGM depends on FlowConst or is always on.

A test should build a configured GC with an FID and check several things. Temp should report a Celsius unit and the flows should report mL/min. Each entry should be editable. RefGasFlow should be available only with a DAPC_ECD APC. FlowConst should be available for the detector types listed above and not for an FID. For an FTD, a round trip of Filament in Current mode should send FCtrlI and not FCtrlV, and reading a non-Current mode back should store Voltage.